When I click on an empty timeline cell to add an event, the new event does not show up on the lane I clicked. On a lower lane it is drawn in the wrong place. The lane beneath it also does not open up for the next event. New events should appear exactly where they were clicked, and the lanes should grow with them.

Right now the click handler makes the new control and sets its levelEvent.barAndBeat first. It then adds and selects the control and calls newControl.UpdateUI. Only after all that, and after the create sound plays, does it set levelEvent.y to actualY. So UpdateUI positions the control from whatever y the fresh event started with, and the clicked lane only lands afterwards. The comment there already says the bar and beat are set early so UpdateUI draws at the clicked cell. The lane just missed that rule. The fix is to set y next to barAndBeat, before the control is added or selected. Patching the position with a second UpdateUI call at the end would be worse, because AddNewEventControl and SelectEventControl would still see the wrong lane.

Because the event now sits on a possibly new lowest lane, I also call timeline.UpdateMaxUsedY after UpdateUI. That lets the timeline open the lane below. It probably matters most on lane 0 versus deeper lanes. A test should click a lower lane and check two things: that levelEvent.y matches the lane, and that the RectTransform anchoredPosition matches that lane. It should then click the next lane down and confirm the event lands there.